When a settings band's name is built for display, for example in an export filename or a caption, bands holding last-read or history data show only their caption. That caption is a time, so it does not say which device the data comes from, and several such bands cannot be told apart. These bands should carry the recloser name in front of the caption, as "recloser (caption)". Other kinds of band should keep using the plain caption.

Right now the name-building code takes the caption from `cntx.CMInfo.GetCMCaption` and puts the recloser name in front only when the band's kind is `eCMSettingsKinds.Topologic` or `EnergyMeter`. The band kinds the editor works with elsewhere are now CM, Current, Prepared and LastRead, judging by the other grid and menu code and `dlgHistory`. That means the check is probably testing kinds that do not match the bands that actually get named, so last-read and history bands end up named only by a timestamp. I'll change the condition to `LastRead` and `History` and reword the comment to say why: those captions are times. `Helper.Fill("{0} ({1})", ...)` stays as the formatting. The else branch still falls back to the bare caption, so CM, Current and Prepared bands are unaffected.

While I'm in this file I'll drop the using directives that no longer resolve or aren't needed, matching the cleanup in the sibling files. I still need to check that nothing remaining depends on the namespaces I remove.

A test should build a context for a LastRead band and for a History band and confirm the result is "RecloserName (caption)". It should also confirm that a Current or Prepared band returns the caption unchanged. One edge case to check is how an empty or null recloser name comes out in that format.